Where the survey check runs at startup, the local flag holds the opposite of its name: it is true when deployment settings forbid the survey. This misleads readers and invites wrong fixes. The name should match the value, and survey behaviour and the analytics value must stay the same.

The code stores the negation of _deploymentSwitchProvider.IsSurveyAllowed() in a variable named isSurveyAllowed. It then takes the survey only when that variable is false. The two negations cancel, so the survey runs exactly when deployment allows it, and the runtime behaviour is correct. The problem is readability. Anyone reading "if (!isSurveyAllowed) take survey" will think the condition is inverted and may "fix" it, which would break the feature.

I rename the variable to disableSurvey and keep the negated assignment. The condition then reads "if not disabled, take survey". I could instead drop the negation at the assignment and flip the if. That would change the value passed to _homeAnalyticsEventTracker.ShouldTakeSurvey, though. The tracker currently receives the negated value, and I want to preserve that. I still need to check what the tracker's parameter means, because its name probably implies the opposite sense. No other logic changes, so a test should pin down two things. First, TakeSurvey is called only when IsSurveyAllowed returns true. Second, the tracker receives the same value as before.